Our CRPL interpreter for script towers doesn't know SetImage or ShowMessage, so map scripts that change a tower's slot image or pop up a message box fail. Scripts need both. SetImage should show "Default" or one of the map's custom images (CustomN) in a slot. ShowMessage should show text in the scripts' message box. It should offer "don't show again" for ids other than -1 and pause the game while the box is up.

Right now the command set stops at "getcreeper", "i" and "j", and the interpreter has no case for "setimage" or "showmessage". A script using them is not recognised as a command by IsCommand. I'm adding both words to that command list and handling them in the main switch. CRPL is stack-based, so arguments pop in reverse. For setimage the image comes off first, then the slot. The call only applies when the running unit is a CRPLTowerManager, because that is the type that owns SetImage; for other units it does nothing. I'm putting the image logic on the tower rather than in the interpreter, since the tower holds the slots.

For showmessage, id pops first, then text. The subtle part is pausing. A message the player has turned off must not pause the game, so everything is gated on CRPLInfoPanel.WillShowInfoMessage(id). I also only set gs.paused when the CRPLInfoPanel object isn't already active. If a message is already showing, the game is presumably already paused, and queuing another shouldn't disturb that. Tests should check three things. A fresh message pauses the game and shows the text. A suppressed id neither shows nor pauses. A second message while the panel is open just queues. Tests also need to clear the panel's queued messages between runs.